When a realtor removes a standard answer and confirms "Sim", the answer is deleted but the list of answers does not refresh, so the removed answer stays on screen. Once the delete succeeds, the list should reload and the answer should disappear.

Today the delete handler calls Init() from inside the lambda passed to RunTaskAsync, right after ApiRequest.CustomerServiceRealtorDeleteAnswer returns a non-null result. At that moment the view model is probably still marked busy by RunTaskAsync. Init's own load appears to bail out while busy, so the reload is silently dropped and the stale list remains. I should confirm how RunTaskAsync and Init guard on busy state.

I'll keep the result in a local declared before RunTaskAsync and move the null check and the Init() call after the await, once the busy wrapper has finished. The alternative of changing Init's busy guard would affect every other caller, so it is riskier. A null result still means no reload. I'll add a comment explaining why Init runs outside the task. The UI test should create an answer, edit it, then swipe-delete one via the Sim alert and assert that the deleted text no longer appears on the returned screen.